Opening a ROM from the File menu has two problems. If the current image has unsaved edits, picking another file silently throws those edits away. If the new file fails to load (bad header, a different game that is too small for the tables, an oversized file, or a read error), the editor is left with an empty buffer. The previous image still looks open but no longer has any data behind it, and unexpected errors give no message at all. Wanted: ask whether to save first, with a way to back out. After a failed open, the previously open image should stay intact and editable, and every failure should be reported.

Right now the open handler shows the file dialog straight away, without looking at ROCK5OE.Edited. It calls LoadRomImage and then CheckRomHeader. On success it sets Loaded before filling the damage table and the lists. Edited is not reset in this handler. On any exception it sets ROM_SIZE to -1 and ROM_BUFFER to a one-byte array, which destroys whatever was loaded before. Loaded stays true from the earlier image, so the tabs keep showing values that point at a buffer that is gone. A ROM of another game with a valid header can get past the check and then fail partway through SetDamageTable. In that case Loaded is already true and the weapon damage table is half overwritten. LoadRomImage makes things worse because it replaces ROM_SIZE and ROM_BUFFER before its size check, and it leaves the stream open when it throws.

For the prompt, I'll ask Yes/No/Cancel before the open dialog, using ROM_FILE_NAME in the text. Yes opens the save dialog and saves. Cancelling that save dialog, or choosing Cancel in the prompt, aborts the open. No goes ahead without saving.

For recovery, I could try to validate everything before touching any state, but the tables are read by SetDamageTable and the field setters, and those are what fail on a too-small ROM. Taking a snapshot of ROM_SIZE and ROM_BUFFER before loading and restoring it in the catch is simpler and covers every failure. After restoring, if Loaded was true, I re-run SetDamageTable on the old buffer, because the failed attempt may have overwritten part of the table. Then I refresh both panels at their current selected indices. Loaded and Edited = false move to after the lists are filled, so a half-finished load never marks the image as loaded. In LoadRomImage, the size check has to use fs.Length before the globals are assigned, and it has to close the stream. The size and header checks probably show their own message and then throw a plain Exception, so the catch shows "ファイルを読み込めません" plus ex.Message only when the exception's type is something other than Exception itself. That way no failure is reported twice. If nothing was open before, restoring the snapshot just puts back the initial values and skips the refresh.

Tests should open a good ROM and then try a 32-byte bad header and a 0x8010-byte file with a valid "NES\x1A" header. After each, ROM_BUFFER must be the very same array, the damage value must still be 0x05, and Loaded must stay true. A file of 2 MiB + 17 bytes sent straight to LoadRomImage must leave the buffer and a ROM_SIZE of 0x40010 untouched, and the HP field must still read from it. Separately: Cancel at the prompt keeps the file and Edited, and No loads the other file and clears Edited.